The random-instance builders for monitored_elements declare their element count as `(int)3`. Casting an integer literal to int does nothing and reads as noise, as though some conversion mattered. Sibling types use the same pattern, including contact_law_vector's random builder and NormalizedDisplacement's size checks. The counts should read as plain integer literals while behaviour stays exactly the same.

Each of the four blocks that fill trackedGroups, trackedBodies, trackedGroupPairs and trackedBodyPairs declares `const int __count = (int)3;`. It then sizes an XSMList<int> with that count and loops that many times. The literal 3 is already an int, so the cast has no effect on the value or on compile-time constness. It is only clutter that suggests a conversion is happening. Dropping the cast leaves a `const int` of 3 in every block, so every list still gets three elements, as the comment promises.

I am stripping the cast rather than pulling the 3 into one shared constant. The per-block layout is probably generated and mirrored across files, and this pass is purely cosmetic. The same cleanup has to happen in contact_law_vector's random builder and in NormalizedDisplacement.size, where compression_level is compared against `(int)0` through `(int)3`. No test needs to change. Any existing random-instance or size test should pass unchanged, with three elements per list and the same byte sizes.